This file has a few local names that make it harder to read than it should be. In the frame-setup code two single-use quaternion temporaries are named `q` and `tq`. The angle-tracking loop calls an angle difference `dt`, which reads like a time step. The arc code has a local `head` that means "latest sampled time", reusing a name that elsewhere means the accumulated heading. The scale-pop effect calls its renderer `mr2` although there is no `mr`. I'd like these cleaned up so each name says what it holds, with no change in behaviour.

The frame setup builds `Quaternion.AngleAxis(tilt, f)` into a temporary (`q` in the vertical branch, `tq` otherwise) and uses it exactly once. The vertical branch returns early, so only one rotation is ever computed per call. I can inline the expression in each branch and get the same U and W, with no extra work. Hoisting a single shared quaternion above the `if` is the other option the code suggests. I'd rather keep each branch self-contained, because the vertical case needs only the rotated up vector.

The tracking loop unwraps with `Mathf.DeltaAngle(lastRaw, ang)` and adds the result to `head`, which is probably a field. Calling that difference `dt` invites someone to read it as `Time.deltaTime`, so `delta` is clearer. In the arc method, `Mathf.Min(now, lastSample)` is a time, not an angle. Naming it `head` there shadows or at least collides conceptually with the heading `head`, which makes `AngleAt(head)` look like it takes an angle. I'll call it `sampled`. The `a1`, `a0`, `span` and `noFresh` logic stays untouched. In the scale effect `mr2` becomes `mr`. The `if (mr)` guards and the early return while `t < 0` stay exactly as they are.

These are local renames and inlinings, so nothing outside the file depends on them. I should still check that no other local in the same scopes is already called `delta`, `sampled` or `mr`. Comments stay valid: the DeltaAngle and the arc-span comments don't mention the old names. A test only needs to pin down that behaviour is identical. For fixed inputs, U and W should match for both values of `vertical`. The accumulated heading and direction lock should match across a ±180° wrap. The arc endpoints should match. The renderer should stay disabled before `born` and be enabled afterwards.